The worksheet map control's public surface is hard to use because its members have meaningless names. Callers subscribe to events called delegate0_0 through delegate1_1, read and set the zoom through method_6 and method_7, toggle gridlines with method_5, and read a cell's column and row with method_0 and method_1. Anyone wiring up the map, including the container control, the console demo and the tests, has to look up what each number means. The control should expose descriptive names for its hover and click events, its zoom, its gridlines setting and a cell's column and row. Behaviour must not change.

UcWorksheetMap has four public delegate fields. Two take an ItemEventHandler and fire for markers on hover and click, and two take a CellEventHandler and fire for the cell on hover and click. Its methods are also unnamed: method_6 returns zoom, method_7 stores a new zoom and calls FitToSheet, method_5 sets showGrid and invalidates, and method_1 and method_3 assign the hover handlers. CellReference exposes its column and row as method_0 and method_1. The code works, but the doc comments carry all the meaning, and every call site reads as noise.

I want to rename rather than wrap. Adding well-named aliases beside the old members would leave two ways to do everything, so I'll rename each member in place. The events become OnMarkerHover, OnMarkerClick, OnCellHover and OnCellClick, matching the names the container already exposes. The map methods become GetZoom, SetZoom and SetGridlines, and the handler setters become SetMarkerHoverHandler and SetCellHoverHandler. The cell accessors become Column() and Row(). I'll keep them as methods instead of converting them to properties, because that keeps the change mechanical and doesn't touch CellReference's shape beyond the names. Every caller has to follow in the same step: the container's constructor wiring, its trackbar and wheel handlers, its gridlines checkbox and designer code, the tooltip formatting, the map's own OnMouseMove, OnMouseClick and RaiseMarkers, the console program, and the tests. Anything else in the project that references the old names still needs a search.

Because this is purely a rename, the existing tests should pass unchanged in what they assert. The click and tooltip test should still record column,row and marker strings, and SetZoom(4) should still rescale hit-testing. The zoom test should still see "10=10 24=24 25=25", with GetZoom returning 25 and the label reading "Zoom (25):". I'll only update the identifiers they call.